Loopback audio captured from a device that does not run at the target rate (for example 44.1 kHz into 48 kHz) is resampled one device packet at a time, and each packet is treated as if it stood alone. Fractional output frames are dropped at every packet, and the first and last samples of each packet are pinned to packet edges. The stream slowly loses time and has small discontinuities where packets meet. Resampling should behave as one continuous stream: average output length should match the rate ratio exactly, and packet boundaries should be seamless.

Right now `ResampleStereoS16` sizes its output as the truncated product of source frames and the rate ratio, with a floor of one frame. It then spreads those output frames so the first lands exactly on source frame 0 and the last exactly on the final source frame. `ToStereo48kS16` calls it for every raw packet that the capture loop in `WasapiLoopbackCapture` reads, and nothing is carried between calls.

That causes two faults. The truncation throws away the fractional frame on every packet, so over many packets the 48 kHz stream runs short and drifts against real time. Also, the output spacing inside a packet is (srcFrames − 1)/(dstFrames − 1) rather than the true source step, and consecutive packets both emit a sample at their own edges. So the effective sample period jumps at each boundary and the interpolated waveform has a small kink there. With packet sizes that do not divide evenly, this is probably audible as a faint buzz.

The fix is to make the resampler stateful. I want a small value type that the caller owns and passes by `ref`. It holds the source position of the next output frame, measured from the next chunk's first frame, plus the previous chunk's last left and right samples. Output frames then sit exactly one step (sourceRate/targetRate) apart from that carried position up to the last source frame. The count becomes floor((srcFrames − 1 − Position)/step) + 1, clamped at zero. After the loop, the position advances by dstFrames·step − srcFrames, and the last frame is saved. A position between −1 and 0 means the next output falls between the old chunk's last frame and the new chunk's first. In that case i0 is −1, I use the saved samples as the left neighbour, and i1 is 0. I keep the state in the caller instead of in a static so that each capture stream has its own. A windowed or polyphase filter would sound better, but it is a larger change, so linear interpolation stays.

Edge cases: a chunk too short to reach the next output position now yields zero frames, where it used to yield one. The pending buffer in the capture loop already copes with uneven amounts, so that should be fine. The early return for an invalid rate or fewer than two samples leaves the state untouched. The same-rate path in `ToStereo48kS16` never touches the state either. If the mix format changed mid-stream, the carried position would belong to the old rate. Probably the capture loop reinitialises in that case, but it needs a look. The first call starts at position 0 with zeroed neighbours, and since i0 is never negative then, the zero samples are never read.

Beyond this file, the capture loop has to create one state before `client.Start()` and pass it on every `ToStereo48kS16` call. Any other callers of either method, tests included, need the extra argument too. That still needs a search.

Tests should pin down that splitting an input into arbitrary chunks produces the same samples as resampling it in one call. They should also check that total output over many 441-frame chunks at 44100→48000 averages 480 frames per chunk with no cumulative shortfall. Another case is a chunk smaller than one step, which should return an empty array and carry its position forward correctly.